In the bonus coin placement code of GoToWorkManager, the local variable that holds each coin's vertical offset is named `v2_Speed`, though it is a plain float and not a speed. It holds the height of the coin along the arc into the previous bonus manhole, and it is passed as the height argument to `MoneyControl.setData`. The name suggests a Vector2 velocity, which misleads anyone tuning the arc or debugging coin placement. Please give the variable a name that matches what it holds and how the method uses it. The behaviour of coin placement must not change at all.

The loop that spawns bonus coins creates a money object and picks a lane. It also computes one float, currently named `v2_Speed`, and passes it to `MoneyControl.setData` in the third position. If no bonus manhole has been recorded yet, the value is 0 and the lane is random. Inside the arc window around the previous bonus manhole it is computed another way. The code takes a progress value `fl_Advance`, then evaluates `Params.v2_ManholeSpeed.y*fl_Advance - 10*fl_Advance²` and clamps any result at or below zero to zero. After that it resets the value to 0 for a second ground coin in a random lane. In the branch past the window and in the final else branch it is never assigned, so it stays at its initial 0.

The problem is only the name. The `v2_` prefix and "Speed" suggest a Vector2 velocity. The value is really a float position: a projectile-style height built from the initial vertical manhole speed and a gravity-like term. Anyone reading this is likely to confuse it with `Params.v2_ManholeSpeed`, which is a real vector speed. I will rename it `fl_Height`. That follows the file's `fl_` prefix for floats and says what the number means. The Korean comment above the computation already describes it as the height at each step of progress.

I keep the local variable and don't inline the expression into each `setData` call. The value is clamped first and then reused, and one variable keeps that readable. I also leave the structure alone: the branches that pass 0 through the unassigned variable could pass a literal 0f instead. That would be a separate cleanup, though, and leaving the control flow as it is keeps this a pure rename with no risk to behaviour. The variable is declared inside this block, so nothing outside it refers to the name, and no other file needs to change. Whether `MoneyControl.setData` itself names its third parameter clearly is worth a look, but it is not part of this task.

The edge cases all need to stay as they are. That covers the clamp at zero when the parabola goes negative near the end of the window, the reset to zero before the extra random-lane coin, and the branch that increments `it_BonusManholeIndex`. Each assignment and use has to move to the new name, and no `v2_Speed` reference may be left behind. The compiler will catch any I miss, since the old declaration goes away.

There is nothing new to pin down in a test because behaviour is unchanged. If a test exists, or is added, around bonus coin generation, it should check a few things. Before any bonus manhole is recorded, coins get height 0. Coins in the arc window get the clamped parabolic height in the recorded lane, plus one extra coin at height 0. Coins outside the window get height 0 in the recorded lane. The same results before and after the rename confirm the change.